The CAN driver code, and the serial-port polling code that goes with it, has casts that do nothing. Examples are `(int)100`, `(UInt64)0`, `(byte)(0)` and `(uint)` around the acceptance code and mask settings. They add noise and make readers wonder whether a real type conversion is happening, for instance on the acceptance filter values handed to the device. I want these redundant conversions gone. The code should read plainly, compile without change and behave exactly as it does today when it receives frames, sends frames, sets up the CAN controller and polls the serial port.

The receive path calls VCI_Receive with a timeout written as `(int)100`. It then builds each returned frame, setting `msgRet.Data = (UInt64)0` before copying bytes. Both send paths set `sendMsg.TimeFlag = (byte)(0)`. The init routine fills `initConfig.AccCode` and `initConfig.AccMask` from `G.CAN_ACC_CODE` and `G.CAN_ACC_MASK` through `(uint)` casts. The serial code computes its poll step as `(int)(100000 / BaudRate) + 1`. None of these casts changes a value. They are leftovers that make the code look as if it is converting between types when it is not.

Most of them rest on C#'s constant conversion rules. The literal `100` is already an int. The constant `0` converts implicitly to `ulong` for `Data` and to `byte` for `TimeFlag`, because a constant int expression whose value fits the target type converts without a cast. Dropping those casts leaves the compiled values the same. For the poll step, `100000 / BaudRate` is an integer division if `BaudRate` is an int, which it probably is. The outer `(int)` is then a no-op, and the inline example (9600 gives 11 ms, 115200 gives 1 ms) still holds. I'll confirm the declared type of `BaudRate`. If it were a floating type, taking the cast away would not compile, so the build will show me.

The acceptance code and mask need the most care. The comments say the struct fields are UInt32. Removing `(uint)` only works if `G.CAN_ACC_CODE` and `G.CAN_ACC_MASK` are already `uint`, or are constants whose values fit in `uint`. If they are non-constant `int` or `long` fields, the assignment won't compile. If the cast was there to reinterpret a negative int bit pattern, then removing it, or changing the field's type, would need thought about the resulting value. So I need to look at how those two are declared in `G` before I touch them. I expect them to be `uint` already, which would make the cast redundant.

I'm choosing to remove the casts one by one. I'm not going to reshape the code around them, for example by introducing named constants for the timeout or rewriting the frame-building loop. The aim is less noise with no risk to behaviour. Larger refactors of the receive loop or the send setup would widen what needs reviewing on hardware-facing code. The Chinese comments beside `TimeFlag` and the filter fields still describe the meaning correctly, so they stay as they are.

Beyond these files, nothing else should need to change. The edits are local expressions and touch no signatures or struct layouts. The P/Invoke declaration of VCI_Receive is worth a glance: if its wait-time parameter were declared as some other type, the bare `100` still converts implicitly as a constant. The `0xffffffff` error check on `Len` depends on `Len`'s type, not on these casts, and I'm leaving it alone.

The main check is that the project compiles cleanly with no new warnings. That alone confirms every implicit conversion is legal. Beyond that, behaviour should be identical. A useful test reads back an initialised `VCI_INIT_CONFIG` and asserts that `AccCode` and `AccMask` equal the configured values bit for bit. It should also check that a frame built for sending has `TimeFlag` of zero, and that a received frame with no payload still reports `Data` as zero. For the serial side, a small test of the step calculation at 9600 and 115200 baud should give 11 and 1, as the comment states.